When DownloadUrl cannot write the installer to disk, for example because a folder already has the installer's name in the app data directory, the error comes back to the caller but the web response stays open. After a few such failures, later downloads from the same server stop making progress because earlier connections are never released. A failed download should still report its error, but it should also let go of the connection and any open stream, so retries and later downloads keep working.

Right now DownloadUrl gets the HttpWebResponse, wraps its stream in a BinaryReader, then opens a FileStream under RegistryAccess.AppDataDirectory inside a BinaryWriter. It reads into a buffer sized from LatestVersion.Length, or from ContentLength when that is zero, writes the buffer, and closes the writer and the reader at the end. Cleanup happens only on that happy path. If the FileStream constructor throws, as it does with UnauthorizedAccessException when the target name is a directory, nothing ever closes the response or the reader. The connection stays checked out. The same applies to a throw during Read or Write, and the file handle leaks as well.

I'll put the response, the reader and the writer in stacked using statements and keep the read loop, PeekChar and the write inside them, so each one is disposed whichever way the method exits. The existing Close calls can stay. Closing and then disposing is harmless, and the behaviour on success does not change. A hand-written try/finally would do the same job, but it would need null checks for objects that were never created. Nested usings state the ownership more plainly.

The test should reproduce the leak against a local HttpListener. I'll create a directory named like the installer, then call DownloadUrl three times. That is more failures than the two connections the test expects a server to allow. Each call should throw UnauthorizedAccessException rather than hang. The listener must serve every request, and the cleanup has to delete the folder and close the listener.